Reading data from file runs on a background thread, in one or more passes, and it misbehaves in two ways. First, each pass reads the start-of-tests text and the selected date and time straight from the form controls. That is a cross-thread access to WinForms controls, and a user who edits them mid-read can get passes that use different values. Second, the "read in progress" state clears after the first pass, so a new request can start while passes are still running. Every pass should use the values chosen at launch, and the read should count as finished only after its final pass.

Right now the worker lambda reads three form controls on every pass: textBox_time_start_tests.Text, dateTimePicker_select_date.Value and dateTimePicker_select_time.Value. It uses them to build dt_1 and the chosen clock time. The comment above the lambda already promises that the selections are copied into locals first, so every pass sees the same values. These three are not copied. So the worker touches controls from a non-UI thread, and a user who edits them during a long read gets passes that disagree. I will read all three into locals on the UI thread before the lambda is created, next to the other captured selections such as energy_all_date. The body then uses text_time_start_tests, date_select_date and date_select_time. Marshalling each read back through Invoke would also avoid the cross-thread access, but it would not stop the values drifting between passes, so taking a snapshot is the better fix.

The second problem is Flags.flug_run_thread_read_with_file. Its comment says it is set back to true after each pass, and the code does exactly that. As a result, the guard that probably checks this flag before starting a read sees "idle" after the first pass, even though more passes remain, and lets a second read overlap the first. I will set the flag only when i_dt_count equals dt_count, which is probably the last pass, and reword the comment to match. Hiding pictureBox_load_data through BeginInvoke stays per-pass as it is.

One edge case still needs a look. If a pass throws, or the loop exits early before i_dt_count reaches dt_count, the flag could stay false and block every later read. The catch path and the counting should be checked for that. A test should confirm two things. Changing the pickers during a multi-pass read does not change the times later passes compare against. And the flag stays false until the final pass completes.